When a spouse's name has three words, such as a double first name, it must be saved to the client record exactly as typed on the 2012 personal details page. Nothing guards this today, so a split or trimmed name could slip through unnoticed.

The personal details form, frmPTaxDetails, hosts a year page, frmPDB2012. That page has a spouse name box, txt_surnamespouse, and a SaveData method that probably writes the value back to Client.SpouseName. A name like "Mary Anne Egan" is the risky case. Any logic that splits on spaces into a first name and a surname could drop or reorder a word, and two-word names would never show it. I have not yet checked how SaveData builds the stored value, so I want a test that fixes the expected outcome rather than guessing at the code.

I will follow the pattern the other tests here use. I start from an upgraded database and create a 2012 return with NewReturn. I insert a PTaxPersonalInfo row with Status 2, which probably means married, so the spouse fields are active. I open the form on its own thread with Dialogs answering "OK" to any prompts, and reach the private page and text box by reflection. I call SaveData directly instead of driving a button, which keeps the test focused on persistence. The assertion reads SpouseName back from Client and expects the full three-word string unchanged.